The leaderboard view's code is hard to follow. Its locals are named num, num2, num3 and so on. Layout figures such as the 54-unit top offset, the four visible rows and the 180-unit view height are repeated as bare numbers across initialisation, list building, jump-to-entry and per-frame scrolling. Anyone tuning the layout has to hunt down every copy and guess what each one means.

I want the scrolling, padding and camera-fitting logic to read clearly, with names that say what each value is. Scroll positions, clamping, filler rows and camera rects on screen must stay exactly as they are now.

Right now `LeaderboardView` sets `_scroll.position` to 54 in `Init`. `SetList` pads the caller's list with default entries until it has four rows, reuses or instantiates `LeaderboardEntry` rows, and destroys leftovers from the end. `GotoEntry` finds the user's row, clamps the index to `_entries.Count - 4` and scrolls to 54 plus the index times 36. The per-frame scroll logic clamps content y between 54 and the list end minus 180 plus 54. It rubber-bands while dragging, springs back when released, moves the headers only when pulled below the top, and snaps to 54 when slow and within one unit. The camera-fitting method turns the Hud camera's aspect into an x, y, width and height for the view rect.

The logic itself is fine. The trouble is that every local is called num-something, and the same three layout numbers appear as bare literals in five or six places. The comments carry the whole explanation. If someone changes the visible row count in `SetList` and forgets the clamp in `GotoEntry`, the view breaks quietly.

I'll introduce three named values: `FirstEntryPosition` for 54, `VisibleEntries` for 4 and `ViewHeight` for 180, and use them everywhere those literals mean that. I'm deliberately leaving the 36-unit row pitch as a literal here. It is paired with the -36 spacing inside `LeaderboardEntry.SetEntry`, and pulling only one side out would suggest the two can vary on their own.

The locals get descriptive names: `index` and `existingRowCount` in `SetList`, `index` in `GotoEntry`, `contentY`, `dragDelta`, `listEnd`, `clampedY` and `distanceFromTop` in the scroll update. The camera code gets `narrowAspect`, `wideAspect`, `aspectRange`, `narrowness`, `x`, `y` and `width`. The camera function reuses `narrowness` for a second range starting at 0.5625, just as it reused num4 before. I'll keep that reuse rather than reshape the maths, so the output rect stays bit-for-bit identical. I'll also drop the redundant `(float)` casts, since an int times 36f already promotes to float. I'll inline the throwaway empty list in `Init`, and set `_scroll.position` directly in `GotoEntry` instead of going through a temporary.

I must keep the types consistent. `VisibleEntries` has to be an int, because it is compared with `_entryCount`, used as a loop bound and subtracted inside `Mathf.Min` with ints. The two positions should be floats so the comparisons and sums match what they did before. Edge cases stay as they are. The padding still mutates the caller's list. The `GotoEntry` clamp cannot go negative, because `Init` always runs `SetList` and so leaves at least four rows. An empty or unmatched user ID still scrolls to the top without the indicator.

The same cleanup reaches neighbouring code. In `LeaderboardEntry` the misleading `pNoEntry` becomes `hasData`. The doubled "FromFrom" in its level lookup is corrected, so every call in `LeaderboardController` must be updated to the new name; I'll search the project for any other callers. Similar renames apply in `EndOfGame` and `LevelCompleteOrbsSection`, and the redundant casts go in `World`. Those should also stay behaviour-neutral.

A test should pin the existing numbers. With fewer than four entries, `SetList` yields exactly four rows and the last ones are filler. With ten rows and a match at index 8, `GotoEntry` lands at 270. With four rows the scroll clamp range is 54 to 72. The camera rect for a fixed aspect should match the values it gives today.